The signature checker marks an executable as [SIGNED] whenever a certificate can be pulled out of its embedded Authenticode signature. It never checks that the signature is valid, that the signer is trusted and currently valid, or that the file still matches what was signed. A binary altered after signing, or one signed with any throwaway certificate, is reported exactly like a properly signed one, so the report can't be relied on. Such files should be reported as [NOT SIGNED]. Files that are genuinely signed by a trusted, valid signer should still show [SIGNED] with their subject.

Right now `GetCertificateFromAuthenticodeSignature` only calls `X509Certificate.CreateFromSignedFile` and wraps the result. That call extracts the certificate and does nothing more. The only way to get a null, and so a [NOT SIGNED] report, is a `CryptographicException` when nothing readable is found. So the extracted certificate alone is what decides the outcome.

The plan is to keep that extraction and then verify the signature before returning the certificate. First I read the PE header. The offset at 0x3C plus 24 gives the optional header. Its magic 0x20B, which means PE32+, moves the certificate table entry to offset 144 rather than 128. From that entry I find the table, skip its 8-byte header, and decode the PKCS#7 blob with `SignedCms`. Calling `CheckSignature(false)` covers both the signature and the signer's chain, including trust and current validity. That alone would not catch edits to the file. So I also recompute the Authenticode digest with the algorithm named in the first `SignerInfo`. The digest skips the checksum, the certificate table entry and the table itself. I compare it with the trailing bytes of the signed content, where the indirect data ends with the digest.

I'm doing this in managed code rather than P/Invoking a Windows trust API. The tests build files with openssl and osslsigncode, so this probably needs to work off Windows too. Malformed files like junk.exe may throw out-of-range errors rather than cryptographic ones. The existing general `catch (Exception)` still needs a look to confirm it returns null. I'll also update the comments in the else branch and the catch so they mention failed verification.

The test should pin down four cases. A signed file with one byte flipped in the DOS stub, which the digest covers, must show [NOT SIGNED]. A file signed by a second, untrusted certificate must also show [NOT SIGNED]. The original signed file must still show [SIGNED] once its certificate is added to the CurrentUser Root store, and that certificate must be removed in a `finally`. The scan count rises to 5.